The sim commands in the client data access layer (update unit of work, open, delete, rename and copy sim, and open entity for a simulation) each take the result code from the server reply and explicitly convert it to int. They do this before using it as the command handle and before passing it to the client callbacks and the proxy. These conversions are noise and can hide a real mismatch if the result code's type changes. I want every one of these call sites to pass the result code through as is, so all of them handle the same value in the same way.

Each of these commands follows the same pattern today. It calls the service, logs an AddCommand diagnostic line, and then registers a callback with AddCommand keyed by the reply's result code. Inside the callback, several of them pass that same code on to ClientCallbacks.OnUpdateUnitOfWork or to proxy.ClearSimHandle. Every one of those uses writes `(int)result.resultCodeField`. So the code treats the result code as something that needs converting, even though it serves directly as the command handle.

The casts only make sense if the field is not already an int. Since other files change along with this one, the field's declared type, or the parameter types of AddCommand and the callbacks, are probably being aligned so that the result code already fits where it is used. Once that holds, an explicit int cast is redundant at best. At worst it would quietly narrow or reinterpret the value if the types ever drifted apart. I would rather have the compiler complain about a mismatch than have a cast cover it up.

I could keep the casts for safety, or add a small helper that does the conversion in one place. But a helper would just centralise a conversion that should not exist, and keeping the casts would defeat the point of getting the types to agree. So I'm dropping the cast at every use: the handle passed to AddCommand in each command, and the argument to OnUpdateUnitOfWork and ClearSimHandle inside the callbacks. The callback bodies keep their current shape: they still call OnOpenSim, OnCopySim and OnDeleteSim, and they still complete the task sources. The comment above the update unit of work command still says the code is "cast to int", so I should check whether it needs rewording.

The important edge case is that the value registered as the command handle must equal the value later reported to OnUpdateUnitOfWork and handed to ClearSimHandle. With the casts gone, the same expression is used in both places, so they cannot diverge. I still need to confirm that AddCommand, OnUpdateUnitOfWork and ClearSimHandle accept the field's type directly, with no other overload picked instead. I also need to check for call sites elsewhere in this file or project that still cast the field, so the codebase stays consistent.

A test should open, rename, copy and delete a sim through this layer and then simulate the command completion for the returned handle. It should assert that the matching callback fires and receives exactly the result code the server returned. For delete, it should also check that ClearSimHandle gets that same handle. For the awaited commands, it should check that the task completes.